The package updater has its own parallel download loop, with its own worker slots, progress reporting and speed tracking. It duplicates the parallel file download that the client update service already has. Because the two copies drift apart, package downloads lose behaviour the file download already has, such as retries and reconnecting after a failed transfer. Package downloads should go through the same parallel download logic as the full client-file download, with the same progress reporting and retry behaviour. That way there is one implementation to maintain, and both update paths behave the same for users.

Today `ClientUpdateService.DownloadFilesParallelAsync` is private. It takes a `ClientVersionCodec.AuthPayload` and builds each worker's FTP client with `CreateClient(credentials)`. The credentials are also passed down through `DownloadFileWithRetryAsync` into `EnsureClientConnectedAsync`, even though that method only gets an already-built client. `RemoteClientFile` is a private record. So nothing outside this class can reuse the parallel download, and the package service ends up with its own semaphore, worker-slot and progress code. That code connects a fresh client per package and does not retry.

The package service already receives a `Func<AsyncFtpClient>` rather than credentials. The simplest seam is to make the shared download take a client factory too. The existing caller passes `() => CreateClient(credentials)`, so its behaviour stays as it is. I considered passing credentials from the package side instead. But the package service only holds a factory, and making it rebuild credentials would tie it to the codec for no gain. I'll make `DownloadFilesParallelAsync` and `RemoteClientFile` internal, not public, since this is assembly-level sharing.

With a factory in place, the credentials parameter on `DownloadFileWithRetryAsync` and `EnsureClientConnectedAsync` has no job left. The reconnect path works on the client it is handed, so I'll drop the parameter from both. I still need to check that `EnsureClientConnectedAsync` really never used the credentials beyond the signature. The factory is called once per worker, and that client is reused across that worker's files, which differs from the package service's client per package. The package side then has to map its manifest entries to `RemoteClientFile` values, using remote path, relative name and size. It also has to keep its own size and SHA-256 checks after the download, because the shared routine does not hash.

Tests should pin down three things. The factory is called once per worker, not once per file. A transient failure on one file leads to a reconnect and retry on the same client. Downloads still land under the target directory at each file's relative path. For packages, a size or hash mismatch after the shared download must still throw before any extraction.